When a version's action starts a service, its arguments are written in the designer form, which tells the user to "Put each argument on a new line." The code that builds the update does not treat them that way. It reads the text as a Windows command line, splitting at spaces and tabs and handling quotes and backslashes. So an argument such as "b c" entered on its own line reaches the service as two arguments, and quotes or backslashes are changed. Each non-blank line should become exactly one argument, unchanged, so the service gets what the user typed.

ArgumentsToStringArray parses its input like the Windows command-line splitter. Unquoted spaces and tabs separate arguments. Double quotes toggle a quoted region. Runs of backslashes before a quote are halved, and an odd run gives a literal quote. A newline is not a separator at all, so it falls into the ordinary-character branch and stays inside the current argument. The form and the parser disagree. Text entered one argument per line, like "-a" then "b c", comes out wrong: the newline stays embedded in an argument and "b c" is split at its space.

I'll replace the parser with a split on line breaks, accepting "\r\n", "\n" and "\r", and use RemoveEmptyEntries so blank lines yield no argument. The order of the separators matters: "\r\n" must come first so it is not split into two breaks with an empty entry between. I considered keeping the quote-aware parser and adding newline as another separator. That would still split "b c" and still rewrite quotes and backslashes, so it would not honour the form. Lines are now taken literally. Surrounding spaces are kept and quotes stay as typed. A line of only spaces is not empty, so it remains an argument; I'll leave that as is. The parameter keeps the name commandLine even though it is no longer one. List and StringBuilder become unused, so I'll drop the System.Collections.Generic and System.Text imports. I'll also reword the class summary to say StartServiceArgs holds one argument per line.

A test should build an update whose StartService action for svcA holds "-a", a newline, then "b c". It should then check that updtdetails.udt contains the service-name field, followed by two separate argument fields "-a" and "b c", followed by the end marker byte.